The game data has no single place to take cards from the top of the action deck or the prelude deck. Callers cannot preview the top action cards and then be sure the later draw gives them those same cards. Draws should also recover from the discard pile when the action deck runs low. Prelude draws should stop cleanly when that deck is empty.

Right now the game data exposes ActionCardsDeck and PreludeCardsDeck as stacks, and GetActionCardsDeckCopy clones the action deck. Callers probably pop from these directly or read from a copy, so nothing promises that a preview matches the cards later drawn. I'm building the draw on the peek. The peek refills first: it calls RebuildFromDiscard when the deck holds fewer cards than asked for and DiscardedCards is not empty. It then takes the top cards without removing them. The draw pops exactly as many cards as the peek returned, so both stay in step. If the deck and the discard pile together still run short, both return fewer cards and never throw.

Prelude cards have no discard pile to refill from, so their draw just pops while cards remain. Existing callers that pop the stacks directly still need a look, to move them onto these methods. Tests should pin four things. A peek followed by a draw of the same amount returns the same list. A draw refills from the discard pile when the deck is short. A draw returns a shorter list when both piles run out. The prelude draw stops at an empty deck.